Saved tracks carry a fork count in their statistics: the number of road parts with more than one next or more than one previous part. Nothing needs this figure, so it only adds clutter. Saved track figures should be just parts, objects, walls and laps.

When a track is saved, TrackStats fills in parts from trackParts.Count. It then walks every TrackPart and increments forks when the part has non-null nexts and previous arrays and either array holds more than one entry. This is the only code in the file that reads the road's connections. Since nothing needs the figure, I'll remove the forks field, the loop and the mention of forks in the summary comment. I don't think it is worth keeping the field and skipping the count, because then saved stats would show a misleading zero. Tracks saved earlier may still store a forks value. Whether the deserializer ignores that unknown field or fails on it depends on the serializer in use, so I need to check that. I also need to check whether any UI or other code reads stats.forks.

I'm also doing some cleanup near the autoconnect code. The Debug.Log in TrackAutoconnect that prints the start and end nodes goes away. AStarVoxelNode.ToString existed only to format that message, so it goes too. Before removing it I should search for any other place that relies on it for string conversion. A test should save a track containing a junction and check that parts, objects, walls and laps still come out right.